The SQL query generation file has piled up using directives it no longer needs, including the Conjunctions.Strategies namespace, Olap.Utils, Diagnostics and Olap.ExceptionHandling. They clutter the file, hide what it really depends on and add noise to compiler warnings. I want only the imports the file actually uses kept, with no change in behaviour.

This file, in the QuasaRia.Core.Engine.DataProviders.Sql.QueryGeneration namespace, imports a long run of namespaces. Four of them look unused by the code in this file: the Where.Conjunctions.Strategies namespace, QuasaRia.Core.Olap.Utils, QuasaRia.Core.Diagnostics and QuasaRia.Core.Olap.ExceptionHandling. The same tidy-up is going on across other files, so I want this one brought into line. Removing imports is purely a compile-time matter, so there is no runtime behaviour to change. The one real risk is that an extension method or a type name resolves only through one of these namespaces.

I am keeping the Where.Conjunctions import and the other query-syntax imports because the file still depends on them. Olap.Utils and Collections are the likeliest homes for extension methods, so I will build the project after the removal and confirm nothing has stopped resolving. I also want to check that no type name becomes ambiguous or changes meaning; elsewhere a NotBlank name needed full qualification. No new test is needed. A clean build with the existing query-generation tests still passing is enough to pin this down.